The group test in the configuration tests opens the group-users dialog directly with ShowDialog. That skips the real path a user takes, which is clicking the group's link label on the group form. So the test cannot catch a broken or missing link handler. I want the test to open the dialog through a click on the group's link, as a user would, and still check that the picked user gets access to the group.

Right now UnGroupeRecoitSesVehiculesEtSesUsagers queues a handler that fills in Frm_GroupeVE_Usagers, clicks btnAjouter and then btnFermer. It then calls Formes.Frm_GroupeVE_Usagers.ShowDialog() itself. The wiring between frm.LinkLabel1 and that dialog never runs, so the test proves less than its comment says. The obvious fix would be a PerformClick on the link label, but under Mono LinkLabel's PerformClick does nothing. The link area is hit-tested on mouse events instead.

So I'll add a small private helper that builds a left-button MouseEventArgs at the middle of the label. It reaches the protected OnMouseDown and OnMouseUp of LinkLabel through reflection, with NonPublic and Instance binding flags, and invokes them in that order. That is the press and release a real mouse gives. The edge case is a link with no text, where the middle of the control holds nothing to hit, so the helper would silently do nothing. I'll note that in the helper's comment rather than guard against it, because the group's link should carry text. The test body swaps ShowDialog for the helper call, and the comment above the test should say the dialog is opened by clicking the link. The assertion stays the same: exactly one UsagersGroupes row joins 'lroy' to the new group. If the click never opens the dialog, the queued handler won't run and the count won't be 1, so the test pins down the link wiring.